In the stadium window's design form, the order list can only be viewed and cannot be rearranged. Each row should have controls to move its item one step up or down. The form's order should take the new arrangement and the list should redraw at once.

DesignForm keeps an `order` list and draws it row by row in RebuildOrder, but nothing lets a row change its place. Rows need click handlers that carry state: which list they belong to and their own index. So I'm adding two small holder classes in the same style as the nearby closure-like helpers such as the one whose Click calls Show. The first holds the form and the working list, shared by every row. The second holds a reference to the first plus the row's index, with one handler to move up and one to move down. Both handlers go through a single Move method, so the swap logic lives in one place.

Move swaps the item at idx with the item at the target index and writes the list back to `yv.order`. It then calls RebuildOrder so the rows redraw with fresh indices instead of stale ones. A target below zero or at Count or beyond returns early, so moving the first item up or the last item down does nothing. RebuildOrder still has to create these objects and wire the handlers to each row's buttons. That wiring is probably done elsewhere and needs a look. Tests should check that a swap happens for each direction, that both ends leave the list unchanged, and that order ends up holding the swapped list.